Nearly every workflow test builds its Grasshopper document the same way. It wires a selector and a params component into an editor. Then it adds a Generate component, wires the workflow output into it, sets the server URL and sets Run to true. This boilerplate is copied across many test files, which makes the tests noisy and the setup easy to get subtly wrong. The setup should be shared so each test states only what is specific to it.

Today each test repeats two Wire calls: selector output 0 into editor input 0, and params output 0 into editor input 1. The end-to-end tests also add a new Generate, wire the editor's output 0 into Generate input 1, and call SetValue for input 0 with server.Url and for input 2 with true. The same indices and steps appear in the upscale, IT3D, ITV, TTI and ITI tests and the loader test. Two small extension methods on GH_Document belong in the test helpers. One wires selector and params into an editor. The other adds Generate on a workflow output, points it at the ComfyServer, sets Run and returns the component so tests can keep wiring from it.

I am keeping the Generate helper generic over any workflow component rather than editors only, because the loader test feeds Generate straight from a loader. One ordering change matters. The ITI test currently sets Run only after the selector click and then calls NewSolution. With the helper, Run is set before the click. I need to check that the test still reaches "Completed" and that the resize-node assertion still holds. The other tests should behave the same, and their existing assertions are the check.